Each test class keeps its own copy of the reflection helpers that call a form's private handlers and read its private fields, and the copies have drifted apart. A new set of edit tests needs the same helpers. One shared, consistent version is wanted so that all test classes behave alike.

This test class (it works with frmPrikazPotpisa) has private static Call and Field helpers. Call looks up a non-public instance method by name with GetMethod, invokes it, and rethrows the inner exception of a TargetInvocationException. Field reads a non-public instance field. The schema tests hold an identical copy. The grid tests hold a variant whose Call picks the single method whose name and parameter count match, because GetMethod by name alone is ambiguous once a handler is overloaded. The new edit tests on frmProspect need both helpers too.

I plan to move them into one static class, Private, and import it with `using static` in each test file. The more selective lookup becomes the shared version, so every caller gets the overload-tolerant behaviour. Single still throws when nothing matches or when two overloads take the same number of arguments. I delete the local copies in every file. The existing tests of signatures and roles should still pass unchanged.